When a live program ends and the next one starts, the parental-restriction check still runs against the program that just finished. A newly started restricted program can therefore play without asking for a PIN. The check should apply to the program that is now playing.

When the timeshift-adjusted current time passes currentAssetTile.Stop, the code maps currentAssetDataModel to an AssetModel before calling SetNextAssetsAsync. It then passes that snapshot to restrictedContentPermissionService.GetLockedContentResultAsync. The comment says "check restricted content for changed asset", but the snapshot still describes the ended program. So the lock result, and whether DisplayPinViewAsync is called, depends on the wrong asset. SetNextAssetsAsync probably reassigns currentAssetDataModel to the new program. I'd confirm that before relying on it.

The fix is to do the mapping after SetNextAssetsAsync and pass that freshly mapped model, named changedAssetModel, to the check. Keeping the earlier snapshot serves no purpose, because nothing else uses it. A test should cover a change from an unrestricted program to a restricted one and show that the PIN view appears. It should also cover the reverse, restricted to unrestricted, and show that no PIN view appears.